Several names in the reader controller's region and GPI code describe the wrong thing. The per-channel enable mask saved to and loaded from user NVM is called "channel timing". The region loader carries a stray "2" suffix. The accessor that returns the cached GPI debounce time has a generic "get cached value" name. Callers in the API layer have similar mismatches. Anyone reading or extending the region-persistence or GPI paths is misled about what the values mean. The wanted result is names that match their contents and purpose, with no change in behaviour.

The region code packs a 32-bit user NVM word. The communication-standard byte goes in the top byte, and the regulatory domain, shifted left by 5, goes in the next byte. The low bits hold a value built from the channel bit array, and that value is named channelTimingValue. The loader masks the stored word with 0x1FFFFF into channelTiming, then walks it one bit per channel up to noOfChannels. Each set bit enables one channel, and a zero value enables all channels. The comments around it already call it "the per-channel mask". Nothing in it is a timing, so the name contradicts the comments and the logic. The same misnaming appears in the path that writes a zero buffer: channelTiming is a three-byte array and channelTimingValue is the number built from it.

I am going to rename the value to channelMask everywhere it is a number. The three-byte buffer in the standard-region path becomes channelMaskBytes, so it can sit next to the numeric channelMask without clashing. The shifts, the 0x1FFFFF mask, the UInt16 cast of the first two bytes and the OR of the third byte into the standard byte all stay exactly as they are. This is a naming pass, not a fix to the packing. I also considered renaming only the loader side, but then the writer and the reader of the same NVM field would use different words for the same bits. That is worse than today.

LoadRegionConfig2 becomes LoadRegionConfig. Its log line already says "LoadRegionConfig.", so the name and the log will agree. Before the rename I need to confirm that no other LoadRegionConfig already exists in the partial class, or the build will break or resolve to the wrong method. Every caller of the old name also has to be updated. GetCachedValue becomes GetGpiDebounceTime, because all it does is copy globalData.GpiDebounceTime and return success. Its summary still talks about an operation counter, which does not match the body and probably deserves a separate look. In the API layer, the GPI debounce wrapper has to call the new name.

The same pass covers the calls from the API layer into the controller. ApplyPreFilter becomes AddPreFilter, SetAntennaParameter on the delete path becomes DeletePreFilter, GetRadioSettings becomes RFID_GetAntennaConfig, and ApplySingulation becomes SetSingulationControl. The connected-but-not-started check now reads isConnectionFromRm. The inventory setup gets clearer local names, and ValidateRadioConfig gets real parameter names in place of d and e. Each renamed member needs its declaration and all its uses changed together. I will rely on the compiler to catch any I miss.

Since behaviour must not move, tests should pin down the current results. Packing a given standard code, domain and channel bit array must give the same NVM word as before. Loading a stored word must enable exactly the channels whose bits are set within the low 21 bits. Bits at or above noOfChannels must be ignored. A zero mask must enable every channel. The debounce accessor must return RFID_API_SUCCESS and the value in globalData.GpiDebounceTime. The prefilter add and delete paths, including delete with a null filter passing antenna 0 and index 0, must keep their current results.